When a statement has more than one additional-information note with an attached file, the "Dodat. inform. i objaśnienia" sheet in the exported workbook keeps only the last one. The earlier notes are overwritten on the same row. Every note should appear on its own row with its number, description and file name, so that no attachment is silently lost.

In the exporter, each InformacjaDodatkowa entry writes its ordinal and description at the current rowIndex. It then calls GeneratePdfFile and writes the file path into column 3 of that same row. Nothing moves rowIndex forward after that, so the next entry probably lands on the same row and overwrites the previous one. With a single attachment this never shows, which is why the sample does not reveal it. The smallest fix is to increment rowIndex right after the file name is written, because that is the point where the row is complete, and to update the comment to say so. I still need to check how rowIndex starts and whether entries without a Plik reach that block, so that row numbering stays consistent for them.

For the test, I take the sample and add a second InformacjaDodatkowa ("Polityka", polityka.pdf) before the closing DodatkoweInformacjeIObjasnienia tag. I then assert that row 3 holds "1", "Zasady rachunkowości", "zasady.pdf" and row 4 holds "2", "Polityka", "polityka.pdf".